Some purchase-order tests pass even when the behaviour they check is broken. The audit test's check that AccDate is recorded after OK cannot fail when the column is NULL. The warehouse and discount batch-change tests pass if no lines are saved. They should fail when the date is missing or lines are wrong or absent.

In the audit test, the result of One("select AccDate ...") is checked with Assert.NotNull. One probably runs a scalar query, which returns DBNull.Value rather than null for a NULL column, so the assertion holds whether or not AccDate was stamped. I'll compare against DBNull.Value with Assert.NotEqual. A missing row would probably make One return a plain null, which this check would still accept, but Status(id) has already passed for the same SheetID, so the row exists. The purchase-apply tests have the same pattern and get the same fix.

The batch-change tests for StoID and Discount use Assert.All over Lines(id).Rows. Assert.All passes on an empty collection, so a save that lost every line would still go green. I'll project the column values and compare them to an exact sequence, new[] { 2, 2 } and new[] { 80m, 80m }. That fixes both the values and the count of lines. I still need to confirm that each test's setup really creates two lines, so the expected arrays match.